When the character is checked across all lanes (negative id), the check stops at the first unsafe lane. If two lanes land over gaps on the same frame, only the first fall is recorded and the other is missed. Every lane that falls should be recorded, and the overall result should still report the check as failed.

In the negative-id branch, the loop runs over RoadManager.laneCount lanes and skips lanes where jumpings[i] is set. For each other lane it casts rays, and when the raycasts miss it treats that lane as unsafe. If justLanding[i] is true, it clears that flag and does the fall bookkeeping in fallingBall. Then it returns false straight away. Because of that early return, later lanes are never visited. A second lane that lands in a gap on the same frame keeps its justLanding flag and misses its one-time recording.

I'll keep a local result that starts true, set it to false where the early return was, and return it after the loop. I'm choosing this over recording all lanes first and then checking again, because it keeps the single pass and leaves the per-lane logic as it is. The comment that says such a lane "returns false" needs rewording. A test should land two lanes in gaps on the same frame, assert that both are recorded, and assert that the method still returns false.